The app-desktop video control has several small robustness problems. The named-pipe connection callback reads the shared pipe server field, so it can crash or use the wrong stream when the server is killed or replaced while a connection is pending. ExePath placeholders like %ProgramFiles% are detected regardless of case but replaced only when written in lowercase. The saved-window-position map is changed from background tasks without coordination. When no window title is configured, process lookup gives up after the first name in the list. All four should behave reliably.

Today WaitForPipeConnectionCallBack checks whether _pipeServer is null and then calls _pipeServer.EndWaitForConnection outside the try block. It then reads through a StreamReader built on that same field and loops on this._pipeServer.IsConnected. The field can be nulled by KillPipeServer, and probably also replaced by a new server, between the check and its later uses. So the callback can fail with a null reference or an ObjectDisposedException that nothing catches, or end up reading from a server it never waited on. The fix is to work only with the server the wait was started for. I'll take it from iar.AsyncState and return if that is null. This only works if the BeginWaitForConnection call passes the server as its state argument, and I still need to check that. I'll also move EndWaitForConnection inside the try, so that a server closed by KillPipeServer throws into the existing catch instead of escaping the callback. A test should start a wait, kill the server, and confirm the callback exits quietly.

For the ExePath expansion, the check uses ExePath.ToLower().Contains("%programfiles%"), but string.Replace is case-sensitive. So a path written as "%ProgramFiles%\..." passes the check and is never expanded. I'll switch to Regex.Replace with RegexOptions.IgnoreCase and an escaped pattern, which the "(x86)" token needs because of its parentheses. I'll pass a MatchEvaluator rather than a replacement string so that characters like '$' in the real folder path are not read as substitution syntax. There is an ordering wrinkle I want to watch: "%programfiles%" is not a substring of "%programfiles(x86)%", because the closing percent sign comes after the parenthesis. The first replacement therefore can't damage the second token. Tests should cover mixed-case tokens for both placeholders. A Regex using directive may need adding if the file lacks one.

The positions dictionary is read and written inside the maximize, custom-size and restore handlers. Those appear to run as queued actions, possibly on different threads, and Dictionary is not thread-safe. I'll wrap each read-modify-write in lock (this.positions). In the restore path the ContainsKey check, the lookup and the Remove must sit under one lock so the entry can't vanish between them. The early return inside the lock is fine, because lock releases on return. Holding the lock around SetWindowPos and ShowWindow is a bit broad. But those calls are short, and keeping the whole sequence atomic is simpler than splitting it. I'll keep a plain lock rather than switching to ConcurrentDictionary. The restore logic needs check-then-act atomicity that ConcurrentDictionary alone wouldn't give.

In the process lookup, when winName is empty the loop returns the result of FirstOrDefault for the first name in nameArray, even when that result is null. The existing comment admits that later names are never tried. That defeats the point of listing several process names. I'll store the match and return it only when it isn't null, and otherwise continue to the next name. If nothing matches, execution falls through to whatever the method does after the loop, which is probably returning null. I should confirm that.

Testing the lookup means a name list whose first entry has no running process and whose second does. The second process should now be returned where before the result was null.

None of these changes alter public signatures. The callback's state contract, the Regex import and what the lookup method returns after the loop are the follow-ups to verify.